The property grid's row headers resize themselves to fit whatever header text the rows carry, so their width jumps around and can squeeze the data columns. The headers should keep a steady, predictable width so the grid lays out consistently.

Right now dataGridView1 uses RowHeadersWidthSizeMode set to AutoSizeToAllHeaders. That makes the grid measure every row header and size the header column to fit. It reacts to the text, so the width is not predictable. Long header strings can widen the header column until it crowds the 640-wide control. Other nearby controls are getting fixed dimensions at the same time: wider IP text boxes, and a MinimumWidth on the property columns so flag images fit. So I want the row headers to be fixed too.

I'll drop the auto-size mode and set RowHeadersWidth to 160. That should leave the size mode at its default, which probably lets the user drag the width. I'll look at the CellPainting handler to see whether it assumes an auto-sized header. A header text longer than 160 will likely be clipped, so I'll check the longest names. A manual check should confirm the header width stays put as rows load.